In the character scene of missionMods3, all three spawn branches create the wrong vehicle. The vehicle model number is used directly as a model, when it is really an entry in our string table. When the vehicle does not appear after waiting, the fallback wrongly sets a map waypoint from those numbers. It should show the intended notice to the player instead. Please make each branch spawn the vehicle named by entry 1332 and show the notice built from entries 167, 240 and 5910. The scene should still continue afterwards, as it does now.

Right now every branch of missionMods3 does the same steps. It starts a load-scene sphere and teleports the player to the ground at a fixed spot. Then it calls World.CreateVehicle with new Model(1332). It polls Game.Exists(_param1) up to 600 times. If the vehicle still is not there, it calls Function.Call("SET_NEW_WAYPOINT", 240, 5910, 3000, 1). The branch is picked by the value of ccc3cd6ea5255acf1090b790a767e1510, and there are three branches: the first, the second, and the one for 2. They are copies of each other apart from their coordinates.

The cause is that 1332, 240 and 5910 are not literal values here. They are ids into the project's string table. Passing 1332 to the Model constructor makes it use the number itself as the model, so we ask for a model that is almost certainly not the intended vehicle. The fallback has the same problem. It calls a waypoint native with 240 and 5910 as if they were coordinates, when the real native name and its text arguments live at table entries 167, 240 and 5910. So the visible symptoms are a missing or wrong vehicle, followed by a stray waypoint instead of a message.

The fix is to resolve each id through StringTable.Get. That means building the model from the looked-up name and passing the looked-up native name and arguments to Function.Call. The literal 3000 and 1 stay as they are. Function.Call already takes a string native name, as the NEW_LOAD_SCENE_START_SPHERE calls show, so a resolved name fits the existing call shape. I am not going to put the resolved strings inline as literals. The rest of the project reads these values through the table, and keeping the lookups means the table stays the single source of truth. I also leave the load-scene calls and the teleport alone, since they already use real values.

All three branches need the same treatment. Missing one would leave a single spot still spawning the wrong model, and that would be easy to overlook. The doc comment above the method says model 1332. I will reword it to say the model behind id 1332, and the inline comment should say a notice is shown rather than a waypoint set. The wait loop and its limit stay unchanged. If the table lookup returns something the Model constructor cannot load, the existing Exists check still catches it, and the notice path fires. One thing I still need to check is that the arguments at 240 and 5910 really are the string arguments the 167 native expects, next to the numbers 3000 and 1.

A test should show that in each of the three branches the spawned vehicle's model comes from the name at entry 1332, not from the number 1332. It should also force the vehicle to be missing and check that the native named by entry 167 is called with the strings from 240 and 5910 plus 3000 and 1. No SET_NEW_WAYPOINT call should happen.